The all-orders list view does not build: the parameterless constructor of AllOrdersViewSFList is declared in two partial files. It needs one constructor that loads the XAML, gives every row its order template and handles row taps, so the orders screen works again.

In this file, AllOrdersViewSFList has its own constructor. It calls InitializeComponent and sets listView.ItemTemplate to a DataTemplate built from OrderItemTemplate.LoadDataTemplate. The other partial file also declares a parameterless constructor, which calls InitializeComponent and subscribes ListView_ItemTapped. Two constructors with the same signature in one class cannot compile. The XamlCompilation attribute here probably repeats one on the other part as well.

I keep the constructor in the other file and move the template assignment into it. The assignment goes after InitializeComponent, because listView exists only then, and next to the tap subscription. In this file only the row-building template code stays, so I remove the constructor, the attribute and the usings it no longer needs. A test should open the orders view and check two things: each row is built from OrderItemTemplate, and tapping a row reaches ListView_ItemTapped.